In the tactical shop's style setup, the local colour used for the button borders is called "grey", but its value is a dark olive green (0.24, 0.38, 0.24). This misleads anyone reading or tweaking the palette, since the rest of the theme is green and khaki. The variable's name should describe the colour it actually holds. The visual result must stay exactly the same.

In TacticalShopUI the style-building block defines a small local palette: gold, khaki, textLight, dimText and borderGrey. It then uses these to build GUIStyles. borderGrey holds RGBA (0.24, 0.38, 0.24, 0.95). Green is clearly the strongest channel, so this is an olive/army green that matches the rest of the military theme, not a grey. Its only use in this block is as the border colour passed to _inv.MakeBorderTex for the normal state of _btnStyle. The mismatch is purely a naming problem, and it invites mistakes, for example someone "fixing" the value to a real grey.

I'll rename the local to borderOlive and update its one reference in _btnStyle.normal. I'm renaming instead of changing the value because the current shade is the intended look. The local is scoped to this method, so nothing outside it can depend on the name. Before finishing, I should still search the method for any other uses I might miss. Other files in this change may rename similar palette locals, and those should get consistent names. No behaviour changes, so no test is needed beyond confirming it compiles and the shop buttons render with the same border colour.